Showing a chat message can crash the client when an emotion token like "#000#" is in the text. Walking back over the three digits either runs off the start of the string or leaves nothing to parse. Such messages should display without exceptions, and tokens that cannot be turned into a valid emotion number should keep their raw text.

Right now the code scans five_cs backward from index 2 while the character is not '0', setting emotionIndex to the current character each time. For "#000#" the loop never runs, so emotionIndex stays empty. Then int.Parse throws on the empty string. The comment says "#000#" should give 1, but today it cannot even parse. If the scan ever passes index 0 without finding a '0', it also goes out of range. I'll guard the loop with j >= 0 and use int.TryParse, mapping failure to 0.

A result of 0 already fails the existing emotionNumber > 0 check, so the raw text is kept. That matches the comment's rule for out-of-range numbers, and I don't need a new branch. I'm not trying to fix how the index is derived here. That would change which emotions show up, and the comment's examples probably need a separate look. A test should feed "#000#" and check that nothing throws. It should also cover a token with no '0' among its first three characters, expecting no out-of-range error. Finally, it should confirm that a normal token still renders as "[表情]".